Two local variables in the bootstrapper application's view setup have confusing names. One local is PascalCase, which makes it look like a class property. It is called OnlineLicenseAgreement even though it holds the value of the OnlineLicenseAddress property. Another local is a misspelled "dictonary". These names make the licence and theme-loading code harder to read and review. I want clear, conventionally cased names with no change in behaviour.

In the block that builds the view model, a local string named OnlineLicenseAgreement is declared next to a local Uri named licenseAgreement. Several nearby identifiers differ only in case, such as LicenseAgreement and licenseAgreement. That makes the PascalCase local read like a property. Its name also suggests it mirrors LicenseAgreement, but it is assigned from OnlineLicenseAddress. When ShowLicenceAgreement is true it takes that address as-is, possibly null. When it is false it falls back to Resources.MissingLicenceAgreement. It is then passed as the argument after licenseAgreement. Further down, the theme is loaded with Application.LoadComponent(Theme) into a local spelled "dictonary". That result goes into view.Resources.MergedDictionaries.

I'll rename the string to onlineLicenseAddress, matching the property it comes from and using camelCase like the other locals. I'll rename the theme local to themeDictionary. Renaming the OnlineLicenseAddress property instead is out: it is public configuration, and renaming it would affect callers. A pure local rename is the smallest change that removes the ambiguity. The declaration, both branch assignments and the constructor argument all need updating together. Argument order and the comments stay as they are.

Behaviour should be identical. The ShowLicenceAgreement branches, the null fallback and the failed-cast path are unchanged. If LoadComponent doesn't return a ResourceDictionary, the cast still yields null and Add still throws into the existing catch. A test need only confirm that the online licence value is the address when shown and falls back to the resource message when hidden. The existing tests, if there are any, should cover that without changes.